Test helpers that drive the application's windows are flaky when several tests run in one process. The dialog-answering tick can fail when another thread opens or closes a form while it lists the open forms. A later test can also be handed the file-operation engine that an earlier test already ended. Each test should start as a fresh process would and run reliably in any order.

AnswerWindows enumerates Application.OpenForms with LINQ on each tick. That collection is process-wide, and forms on other threads can be added or removed while it is read, so the enumeration can throw InvalidOperationException and break the test. I don't want to lock or copy the collection some other way, because it isn't mine to guard. The tick already runs repeatedly and keeps state in seen, so the simplest fix is to catch that exception and return. The next tick looks again, and a window is still answered only after it has been seen on an earlier tick.

In teardown I already release the FolderWatcherManager and clear FileOperation's myInstance. AppCoreModule still holds its own static fileOperation, which is the ended engine, so the next test that asks AppCoreModule gets a dead one. I'll clear that field by reflection as well. This mirrors the device-controller and logger resets being done alongside. A test should show that two consecutive tests, each using AppCoreModule's file operation, both get a working engine. Tests that open and close windows on other threads should no longer fail in the answering tick.